Call sites that look up an SVGEntity with Find, with or without a type argument, still end with an "as SVGEntity" cast. The cast is redundant clutter repeated across many menu layers and options. Remove it consistently so lookups read cleanly and behave the same.

In the daily rewards popup, m_Tick, m_ClaimButton and m_Claimed_NULL are found with root.Find(root, name, typeof(SVGEntity)) and then cast with "as SVGEntity". The other menu files follow the same pattern, also for the two-argument Find. The neighbouring m_RewardFrame already uses the generic Find<SVGEntity>, so mixed styles exist. Other files drop the cast from both Find overloads, so Find probably already returns SVGEntity, which makes the cast a no-op. I'll confirm that in the Find declaration before editing. I'm dropping only the cast rather than converting to Find<SVGEntity>, which keeps the change mechanical.

Casts to SVGText, SVGImage and SVGPanel stay, because those narrow the type. If Find returns something broader than SVGEntity, the compiler will reject the uncast assignments, so a clean build is the real check. Lookup behaviour and null results for missing elements should not change. Other files with the same cast need the same treatment.